Finishing an inbound check in the in-check list screen does not record the checked pieces. After the bill is loaded and every barcode is scanned, no check rows with the bill number, quantity and checked quantity show up in the check table. Each piece scanned should be saved against its bill so the check can be tracked.

Right now the save call is BaseOp.SaveRow(Mytable, "billno", "barcode"). It passes "billno" where the destination table name is expected, so the save aims at a table that probably doesn't exist. The rows meant for tk_check_h never arrive. Also, the code that builds each DataRow from dr1 sets result, wh_no, barcode and cusno but never billno, so a saved row would have no bill number. I need to make both fixes: pass "tk_check_h" as the table with "barcode" as the key, and copy dr1["billNo"] into dr["billno"]. Fixing only the table name would still store rows with no billno.

I'm keeping the existing flow. EndCurrentEdit still runs first, and the screen is still reset only when the result is greater than zero. A test should load a bill with two pieces and scan each one once. It should then expect no messages, no server failures, and two tk_check_h rows for that billno with qty=1 and checkqty=1.